The year chooser in the main window's status bar is meant to let a user switch the working accounting year, but today it offers nothing to pick. Opening it should list the accounting years, oldest first, by name, and clicking one should make it the user's current year and show that year's name on the chooser. The desktop test that opens the issued-invoices book currently forces the year behind the UI's back. It should instead choose the year the way a user would, so the chooser itself is covered.

Right now the Kniha helper makes the invoice's year current by opening its own session through SupervisorCore.GetSession, querying the UcetniRok whose Rok matches, and assigning it straight to SupervisorKlasikCore.ProstrediUzivatele.AktualniRok. That never touches the status bar, so a chooser that lists nothing, or whose click does nothing, goes unnoticed. It also hands the environment a year loaded in a throwaway session instead of one from ProstorNastaveni, which is probably not how the application expects it to be set.

On the window side I am giving aktualniRokMenu a GetItemData handler, wired next to the one for barmenupohledy. It clears the links and adds one item per UcetniRok from ProstorNastaveni, ordered by DatumOd and labelled by Nazev. Its click handler loads the year by the key in the item's Tag, sets AktualniRok, and sets the menu caption to UcetniRok.AktualniRok?.Nazev. Since the list is labelled by Nazev, the test's seed year needs a name. Dej returns the year whether it finds or creates it, so I set Nazev to the year's number on the result. That also names a year an earlier run left without one, which a name in the initializer alone would miss.

In the test I find the status strip in desktop.Program.HlavniOkno, take the drop-down item whose text is not "Pohledy", show its drop-down so the items get filled, and click the one whose text is the year. Picking the chooser by excluding "Pohledy" is a little fragile. It relies on those being the only two drop-down items there, and Single will fail loudly if that changes, which is better than picking the wrong one. Single on the year's name likewise fails if two years share a name.

The test should pin down that after the click the chooser's text equals the year, which proves both the listing and the caption update. The book opened afterwards still has to find the invoice's row, which shows the current year really changed, whatever year an earlier test had chosen.